Compiling a source file that declares an interface fails while processing class members. The compiler assumes every type declaration has a class body. An interface only has method declarations, and those declarations should still be emitted so that interfaces compile alongside classes.

ProcessClassMembers goes straight to typeDeclaration.StructPart.ClassBody.Items and walks each scoped statement to position scope and emit members. For an interface, StructPart is null, probably because the parser fills InterfacePart instead. So the first dereference throws before anything is emitted. Interfaces carry only FunctionDeclarationStatement entries in InterfacePart.Methods. There are no fields and no nested class-body scopes, so none of the class-body scoping logic applies.

The smallest fix is an early branch at the top of the method. When StructPart is null, I call EmitFunction(method.Code, method) for each interface method and return, leaving the class path untouched. I won't try to make the class-body loop tolerate an empty body. Interfaces have no ClassBody to adapt, and bending that loop would blur the two cases.

Two edge cases need care. I'm assuming InterfacePart is non-null whenever StructPart is null, and that deserves a check against the parser. Whatever consumes EmitFunction output probably also needs to accept methods that have no body (Code may be empty), and that still needs a look. A test should compile an interface with several methods and confirm each one is emitted without an exception, with classes unaffected.